Several auto center test classes each keep their own private copies of the same helpers: the carriage-return stripper, the EXPORT-line filter, and the click commands for founding the auto center and opening its status. The copies drift apart, and one class even uses the name Lf for what others call Seen. The shared pieces should be defined once so every test class uses the same definitions.

Right now this test class defines a private Found constant, a private Status constant and a private Lf that only strips "\r". The project car tests carry identical copies. The fines tests and the service tests each have a private Seen that also drops "^EXPORT: .*\n" lines. The staff tests have a private Lf that does that same EXPORT filtering, so the name Lf means different things in different classes. I'll move Lf, Seen, Found and Status into Scenario as public members. Every class then gets them through a `using static DriveLife.Tests.Scenario` import, so call sites outside the staff class keep their short names without being rewritten. Scenario needs System.Text.RegularExpressions added for Seen.

The staff class's Lf has to become Seen at its call sites. Otherwise it would silently pick up the plain Lf, and its INSPECT matching would run against output that still contains EXPORT lines. The other classes that lose their private copies probably resolve to the shared versions with no further edits, but I should check whether each one still uses Regex and its other imports. This is a pure refactor, so the existing tests are the check: they should pass unchanged, with no new assertions.